Across the gameplay scripts, references to the active Weapon component go by inconsistent, misleading names: shoots, shoot and jk. A reader has to stop and work out that each one means the current weapon. Give them one clear, consistent name so the code reads plainly, with no change in behaviour.

In LocalAnimation, the field holding the Weapon is called shoots. It is found with FindObjectOfType in Start and again in NewWeapon. Update reads its isReload so that the walking animation speed of 0.8 or 0.5 is left alone during a reload. InputScript uses the same shoots name, AiCommanding uses shoot, and Weapons uses a local jk. Each one is a reference to the active Weapon, but the names suggest an action or mean nothing. I'll rename them all to weapon, because it matches the type and needs no explanation.

This is a pure rename. Every read and write, including the null checks in InputScript and Weapons, has to move together, or the build breaks. In Weapons the local named weapon probably does not clash with anything, but it is worth checking that it does not shadow a member or confuse the Weapon1 and Weapon2 methods. No behaviour should change, so existing play-through checks of shooting, reloading, switching and walk speed should pass unchanged.